The poker lobby and a poker table cannot be played through in the player yet. The table spawner's tab strip already acts as if a tab were selected or reserved before any table has been joined. The scene also lacks parts that the poker code reaches for: each seat's hand-rank badge and its text, the tabs' card thumbnails, the table's dealer, and the stakes label in its panel. The lobby and a joined 9-seat hold'em table should come up cleanly from the signed-in lobby, so that the poker lobby and table jobs can run end to end.

Today `Build` makes the whole `PokerSpawner` prefab while the lobby scene is being built. It hands the spawner to the lobby's `_spawner`, then creates the `_multiTab` with its tabs and slots, the `_tableMover`, and the pool templates by Boxer. As the comment on `Set` puts it, the engine fills fields left unassigned with blank placeholders at the end of a scene's build. So anything on the spawner that I deliberately leave empty gets a placeholder. That includes `MultiTab`'s `_selectedTab` and `_reservedTab`, which means the tab strip looks as though a tab is chosen before any table exists. The poker code then probably acts on that phantom tab.

My fix is to build the spawner once, before any scene loads, through a `Register` hook called from the same startup list as the other scene registrations (the baccarat, mini-game and social popup prefabs). Scripts added outside a scene still get placeholders filled when they are added. Because of that, I explicitly set `_selectedTab` and `_reservedTab` back to null after the tabs are in place. Since the spawner is no longer part of a scene build, the end-of-build fill does not touch it again and those nulls stay null. `Register` returns early if the spawner already exists. `Build` also calls it, so the lobby still works if nothing registered it first.

I could keep building inside `Build` and null the fields at the end. That fails because the placeholder fill runs after my code, at the end of the build, and would put them back. I could also rebuild the spawner on every lobby build, but a cached prefab is simpler. It means `Build` has to refresh whatever depends on the current game, so it still sets `tablePrefabPathList` to `TablePath(GlobalData.CurrentGameType)` and loads that table prefab each time. Switching between hold'em and badugi therefore changes only the path and leaves the shared tabs and pools alone. I also move the broadcasting bar to after the spawner is wired, which keeps the order readable.

Some things still have to change. Each seat needs an `_rankBack` image that holds the `_rank` text, both taken from the seat prefab, because the seat shows the hand rank there. The action panel needs its betting, reservation and preset rows. I index those rows by position and note the order (betting, reservation, presets) in a comment. I look up the `Money` texts under the call, raise and bet buttons by literal names rather than through the `Betting` enum's names, so the lookup names are explicit. The tabs' card thumbnails, the table's dealer and the stakes label in the table's panel also need to be built. I'll update the header comment to list all of them. I'll also wrap `Set`'s long condition and correct its comment: placeholders also appear when a script is added outside a scene.

There are edge cases. `Set` destroys an old placeholder only when it is a component whose transform sits directly under the owner's. Setting a field to null must leave real children alone, but it does not, because the check looks only at whether the old value sits under the owner, not at whether it is a placeholder. Entering the lobby again must not duplicate the spawner. The early return covers that, but I still need to check that nothing else tears down or mutates the cached prefab between visits.

The new poker tests should pin this down. Starting from the signed-in lobby, with the in-process server playing a 9-seat 10/20 room 101 (Alice at seat 0, Bob at 3, Carol sitting out at 5, the user given seat 7), the tests should check several things. The table list should show both tables. No tab should be selected before the join. Joining should fill a tab and the table. Seats should show nicknames, money and rank text. The dealer and stakes label should resolve. The call, raise and bet amounts should land on their buttons. Returning to the lobby should leave everything clean for the next test.